Playing a campaign or endless level scene directly in the editor, without booting through the start scene, fails. The level reads Game.Instance before it creates the Game from its system prefab, so it has nothing to work with. Starting a level this way should work as it does from the boot flow: a Game gets created, the level's canvas becomes the world canvas, and the level plays to the end.

CampaignLevel.Start and EndlessLevel.Start both set Game.Instance.WorldCanvas before the check that instantiates SystemPrefab when Game.Instance is null. When a scene is started on its own, that assignment dereferences null before the fallback can ever run. The fallback exists, but the line above it breaks it. The fix is to move the canvas assignment so it comes after the Game is made.

To pin this down, a test has to start a scene with no Game and give the level a real system prefab. I want Boot.Start to build the Game object under an inactive parent. That way it stays dormant and works as a prefab. It should return the root and keep the logos inactive in that case. A TestWorld helper can then load the scene with a builder that hands that root to the level. The tests check that the level runs to a result, that the world canvas is the level's Canvas, and that the campaign save records the clear. Endless needs the same check, with its waves advancing.